The C13001 interest-calculation details service can only return lines looked up by transaction, and the result is null when nothing matches. Edit screens need to load one interest-calculation detail record by its key and get it back as the entity type callers already use, or null if no record exists.

The current service looks up interest-calculation lines by TransId and returns null when no line has that TransId. There is no way to fetch one record by its key, which editing needs. The sibling services (transfer, loan deposit, sold, nominee, deposit, interest header) are getting the same kind of by-id getter, so I'll match their shape. I'll call the repository's GetByID with the TransId string. If I get a record, I'll build a MapperConfiguration that maps DataModel.C13001_InterestCalculationDetails to C13001_InterestCalculationDetailsEntity, with ReverseMap, and map it. If I don't, I'll return null.

A config built inside the method is wasteful, but it matches the neighbouring methods, and a shared profile is a separate cleanup. I'll add no update method here for now. Some siblings get one, and whether this one needs it still needs a look. If the service has an interface, it probably needs the new signature too. A test should check that an existing key returns mapped fields and that a missing key returns null.